Play logs sometimes never reach the server. If a save request fails, its stage, purchase, gold and heart-buy logs are overwritten by the next save instead of being sent with it. Logs from a chained next-level stage, or from a retire followed by a retry, also go missing. Every recorded play should reach the server exactly once, whole and in order, with the next save that succeeds. The server-side play record depends on this.

Right now, when the save request is built, each action* field is simply assigned the current pending log (stageData, purchaseData, goldGetData, heartBuyData). Then the pending logs are emptied by assigning string.Empty, which the PrefsMan setters treat as "clear". The comment already says the action* copies are the only place this data lives once a request fails. The problem is that the next save overwrites them outright, so whatever a failed save left behind is lost. The second cause is the setter rule itself: any empty value written to a log wipes everything recorded so far. That is probably how the chained stage and retire-then-retry logs disappear along the way.

I'll append the new pending data after whatever the action* fields still hold, using one log-joining rule with the same separator handling as AddLog. I'll also change AddLog so an empty value adds nothing. Clearing then becomes a separate, explicit step that empties all four pending logs, and the save calls it in place of the four assignments. Keeping "empty means clear" and only patching the save would leave the other wipes in place. Joining has to handle an empty existing log (no leading separator) and an empty addition (no change). I still need to check that the action* fields are emptied after a successful save, or old data would be sent again. Tests should pin the exact stage log sent at the next start for three cases: a chained stage, a retire then retry, and a save that failed against an unreachable server.